On HIS 6.0, saving a new technician for a patient's services does not take effect. The doctor change goes to the results table, but the technician change still targets the older table and column. It should update the same results rows and technician column that the screen reads from. The patient lookup also needs a clickable view button as well as the Enter key, and a quick way to copy the patient's treatment code (mã KCB).

In the save routine's 6.0 branch, query_dalam_khanh updates ketquacls.manvlam, matching on the old code, ngaylam and idtt. query_dalam_gm, concatenated right after it, still updates dalam.manvktvlam. That mixes the two schemas: the 6.0 SELECT elsewhere reads the technician as kq.maktvlam from ketquacls, so the technician half writes to a table the 6.0 view never reads. I point query_dalam_gm at ketquacls.maktvlam and keep the same @manv_moi, @manv_cu, @ngay and @idtt parameters and WHERE shape as the doctor update. That way the combined batch binds unchanged and only the 6.0 path is affected. A test should run the 6.0 save and check that maktvlam changes on the matching ketquacls row and that rows with a different old code, date or idtt stay as they are.

For the patient tab, button_xem_bn_Click only calls Xem_bn, which is the same thing the Enter key handler does. lbl_copy_makcb_Click copies txt_makcb only when the box is non-empty, since Clipboard.SetText rejects an empty string, and then sets the label to "ĐÃ COPY" as feedback. The AutoClosingMessageBox using is being dropped here as in one other file. I still need to check that nothing left in this file depends on it.